Winning the battle that finishes a chapter stacks a chapter reward, but the player never receives it. The card frames, battle points and gems should be granted when the player returns to the menu after that win, and they should appear in the same reward popup as the battle's own prize. The reward must be granted exactly once. Several smaller problems need fixing too. The inventory goes stale after rewards or a frame purchase. A character's detail view should show the right action labels. The item tutorial should finish after its inventory step and stay finished after a restart.

When the player comes back to the menu after a win, the results screen builds a chestPrize from the stage reward (card, frames, battle points, experience, and trophies when those apply). It then opens the chest popup and clears the win flag and the stage. Chapter rewards pushed through addChapterRewardStack land in the save's chapterPrize list, but I can't find anything that reads that list on the way back. So the card, battle points and gems just sit there. The most natural fix is to fold them into the same chestPrize before OpenChestPopUpPanel is called. That way one popup shows everything, and the existing clear-on-load protection still covers the stage part.

I'll add a method on the inventory side, addChapterPrize, that takes the prize being built. For each stacked reward it does several things. It makes a cardReward with the chapter card's icon and frame count. It marks isNew by checking isAlreadyHave before AddCardToData runs, because checking afterwards would always return true. It grants the frames, battle points and gems, and adds the bp and gem amounts to the prize totals. When the loop ends it clears chapterPrize. Clearing the list, not setting a flag, is what keeps the reward from being granted twice: a second trip to the menu finds nothing to grant. Adding to bpAmount, rather than overwriting it, matters because the stage prize may already carry battle points, and the label should show the sum.

The test should pin all of this down. It stacks "Chapter 1" and wins a stage that gives Petruk 2 frames and 30 BP. Then it checks these things: Bima's fragment count equals frameAmount; battle points and gems rise by the combined amounts; the bp label reads 30 plus the chapter's battle points; the gem label shows the chapter's gems. The chapter card should be the second card reward and be marked new, and the gem reward should be active. A second Menu must leave the totals unchanged and the list empty.

Next, the inventory goes stale. After a chest or stage reward adds a new card, InventoryUI doesn't redraw, so the new card's slot isn't there until something else refreshes it. Buying a frame in CharacterDetail has the same problem, so the slot's frame label doesn't update. I'll call RefreshInventory at the end of OpenChestPopUpPanel and after the buy-frame branch. Refreshing in those two central places covers chests, stage prizes and chapter prizes together. The tests should check that the slot at index Count − 1 is active after a chest, that slot 2 is active after the Petruk prize, and that slot 2's frame label starts with "1/" after buying a frame.

The item tutorial currently moves from the inventory step to "fight" and shows step 2 again after a restart. What's wanted is this: after the inventory click, the saved step becomes "done", a tap hides step 2, and after a restart none of the three info panels come back. I'll also restart partway through, right after the first tap, to confirm that the saved "inventory" step brings back step 1. Separately, Gareng's detail view should read "Mining Speed" and "Mining Capacity". I still need to check how those labels are chosen for each character.

A test file for the online features also gains a PVP check. With eleven God of War players pushed, opening that board should log no exception. The first row should be Dewa10, the tenth should be Dewa1, and the tenth trophy label should read 23701. That file also gets a small helper that captures the log, which I'll reuse for the existing empty-load assertion.